A replace search can only be used by subclassing a generic searcher and supplying a visitor. I want a ready-made replace searcher that is configured from a spec of delegates, the way the plain Searcher is. I also want a concrete variant with a default state and a simple pre-order execute call. Then callers can rewrite trees without boilerplate.

Right now the generic ReplaceSearcher<TVisitor, TState> leaves visitor creation to subclasses. That means every user has to write a subclass that builds a ReplacerVisitor and has to know how the provider is obtained. The plain searcher is getting a Spec setter, and its InitProvider builds an AstDelegateProvider from the spec's delegates. So I want a ReplaceSearcher<TState> that fixes the visitor type to ReplacerVisitor<IAstDelegate<TState>, TState>. It should call the base with null, because the provider comes from the Spec and is not passed in. Its CreateVisitorImpl just creates a ReplacerVisitor from GetProvider(), the state and the traversal. I still need to check that the null passed to the base really means "take the provider from the Spec" in the base class.

On top of that, a non-generic ReplaceSearcher over ReplaceState adds Execute(ref ast), which defaults to Traversal.PreOrderLeftRight. It also overrides CreateDefaultState to return new ReplaceState() directly instead of looking up a constructor. For tests, I would check that replacing the root updates the ref argument and that Execute returns true exactly when something was replaced. I would also check that setting the Spec twice throws, and that executing with no Spec throws.